When only one prize is left to win on the prize screen, pressing the controller's action button does not pick it. The gamepad highlight starts on the middle of three crates, which does not exist when fewer crates are shown. With one prize left, the controller should pick it and unlock it, with no exceptions logged.

Today PrizeScreenCameraController.Init sets prizeCount from the larger of the vehicle and costume lists. It leaves gamepadSelectedPrize on whatever it started as, which the comment I'm adding calls the middle crate. With a single prize, that index points past the only crate, so the press never selects it. The crate-opening coroutine also checks prizeAnimator.Length rather than prizeCount before opening the second and third crates. That probably tries to open crates that have no prize. I'll clamp gamepadSelectedPrize to prizeCount - 1 in Init rather than reset it to zero, so the usual three-crate layout still starts in the middle. I'll also gate the extra crate openings on prizeCount.

Separately, PrizeScreen calls OnBackPressed when coins are short or nothing is eligible, but then keeps going into Init. It needs to return. The costume mesh copies read .mesh, which probably creates instances; they should use sharedMesh. The test unlocks every eligible car except the first and every eligible costume. It asserts that one prize is shown, presses action twice, then checks the first car is unlocked and that no exceptions were logged.